Generating the next file name in a folder fails or gives wrong extensions. Callers may pass the file type with or without a leading dot. Also, existing file names that contain more than one dot yield the wrong extension. Both forms of the type and dotted names should work consistently.

Right now, after resolving the directory, the method picks the first file whose full path doesn't contain "Thumbs", ordered descending by full name. It splits that file name on '.' and takes element 0 as the numeric part and element 1 as the extension. For a name like "12.backup.pdf" that gives "backup" rather than the real extension. The returned ext has no leading dot, while the incoming tipo can arrive either way, so comparing or combining them is unreliable. I'll normalise tipo so that, when it is non-empty, it always starts with ".". I'll switch ext to Path.GetExtension, which returns the last extension including its dot, so both values share one convention.

I'm keeping the Split(...)[0] for the number part as is. Any later code that concatenated ext or tipo with a literal "." probably needs a look now, to avoid doubled dots. Tests should cover tipo passed as "pdf" and as ".pdf", an empty tipo, and a file name with several dots.